Some methods in the engine code store a value in a local variable only to add it or return it on the next line. In the criteria-building loop, the criterion is even set to null first and then assigned. This adds noise when reading the code. The code should be tidied so it reads plainly, with no change in behaviour.

In the criteria-building loop, the code declares `Criteria crit = null`, then assigns a new `Criteria(LogicalOperator.AND, 0, 0, cc, OperatorEnum.EQ, data)` to it, then adds it to `criteria`. The history-type helper stores the result of `GetFramework().Histories.GetHistoryType(typeName)` in a local and returns it. The matching edits elsewhere follow the same pattern: the contact finders and the enumerator copy loop. None of these locals is read a second time, so I can construct or return each value inline. Evaluation order and arguments stay exactly the same. I leave the existing comments alone, including the note that the lookup does no null or unknown-name check. That note is still true, and this tidy-up should not add checks or change behaviour.

No new test is needed. The existing tests should still pass. If any test covers the descriptor loop, it should still show that each descriptor adds at most one criterion, and that `GetHistoryType` returns whatever the framework gives back.